The auto-start hooks name the same lifecycle events in different ways. Some refer to the trigger actions with English names such as Insert and Update. Others use Chinese names such as 创建, 更新 and 归档. This makes it hard to tell which rules fire on which event, and hard to search for or compare the hooks. I want a single, consistent set of action names across every hook: client, generic, case and the rest. The names should make clear that rules run after the record is created, updated, archived or reactivated.

Right now the client hook counts and finds rules with AutoStartAction.Insert, Update, Archive and Reactivate. The generic hook uses the same English names. The case hook and the plain data-driven hook use 创建, 更新 and 归档 for what are plainly the same events. Each hook follows the same pattern. It calls FindCount on the calling thread and returns true early when no rule exists. Otherwise it starts a worker thread, and that worker calls Find for the same action and passes the result to Instantiate. On update, the worker also pulls the dirty attribute list out of DIRTY_ATTRIBUTES with TryRemove and runs the field-level Instantiate overload with the same action.

The problem is naming, not behaviour. Two vocabularies for one concept means a reader cannot easily confirm that the case hook's 更新 and the client hook's Update refer to the same kind of rule. A name like Insert also says nothing about timing. Every one of these hooks is a Post hook, so names that carry "after" match the hook they sit in.

I plan to replace every use with one set of members: AfterCreate, AfterUpdate, AfterArchive and AfterReactivate. This applies across all the hooks, not only this file. I considered keeping the English names and only translating the Chinese ones. That would still leave Insert paired with PostCreateHook, and the timing would still be unstated. Another option is to keep the old members as aliases. That would let both vocabularies live on, which defeats the point. The compiler is the best way to find every caller.

The count and the lookup within each hook must use the same action, or a rule could pass the count check and then not be found. This matters most in PostUpdateHook. There, the event-wide Instantiate and the field-level Instantiate for dirty attributes both need AfterUpdate. I am keeping the lookup keys exactly as they are. The client hook counts under KnownDataDrivenEntities.CLIENT but finds by ddInfo.Model.ModelName. The case hook uses Model.ModelName. The data-driven create worker finds by ddInfo.Model.ID. Those key differences are a separate question that deserves its own look, and mixing them into a rename would hide a behaviour change. The other hooks' reactivate paths and the remaining archive worker need the same treatment. A few now-unused using directives in the data-driven hook can go while I am there.

The risk I need to check is persistence. If AutoStartPersistence stores the action as an integer, renaming members keeps the values and existing rules still match. If it stores the member name as text, stored rules would stop matching after the rename and would need migrating. I also need to check any configuration UI or import path that parses action names. Those would be the places where someone actually types the name.

A test should configure one rule per event for a model. It should then confirm that create, update, archive and reactivate each instantiate exactly the rule for their event, and that no rule means no worker is started. For update, it should check that attribute-specific rules still run once and that the dirty list is consumed, so a later update does not reuse it. A round-trip test should also confirm that rules saved before the rename still load with the matching action.